On the post page, quickly stepping from one post to another can end up showing the wrong post when an earlier, slower read finishes last. Opening a post also does not set the page's Id from the post passed in. The page should always show the most recent selection.

In `Load`, `Id` is assigned from `id` rather than from the `item` argument. What `id` refers to there is unclear, but it is not the item being opened. Because `HtmlSourceUri` is built from `Id` until `SelectedItem` arrives, I will set `Id = item.Id.ToString()`. In the selection handler, `SelectedItem` is assigned straight from `await FeedManager.ReadItemAsync(this.SelectedItemSummary)`. If the user moves on while that read is pending, the older read can complete later and overwrite the newer selection. It then also raises `HtmlSourceUri` and goes on to update `SelectedIndex` for the wrong post.

I could thread cancellation through `ReadItemAsync`, but that means changing its signature for little gain. Instead I will capture the summary before awaiting and drop the result if `SelectedItemSummary` has changed in the meantime, returning before any property notification. A test should select one post, then another while the first read is still pending, and check that `SelectedItem` ends up as the second post. It should also check that opening a post sets `Id` to that post's id.